In the built game scene, the full-screen black and white fade screens sit on top of the title and ending panels, so whenever one of them is showing it hides those panels. The white screen in particular covers any panel it is shown with. The title and ending panels (and their buttons and credits) should draw above these fade screens, while the stage title keeps appearing over everything.

GameScene builds the Canvas children in order, and a uGUI canvas draws later siblings over earlier ones. Right now BlackScreen and WhiteScreen are created after TitlePanel and the ending panel with its EndRollController and Title button. That puts both fade screens above those panels in draw order, so an active screen hides them. Each screen is an Image plus a CanvasGroup, black or default white, and the white one starts inactive. I could set the sibling index at runtime or give the panels their own sorting canvases. Since the order of creation is what sets the draw order, the simplest fix is to create both screens first, right after the Canvas, and leave a short comment on why the order matters.

Their components, colour and the white screen's starting inactive state stay exactly as they are. StageTitle is still created after them, so it still draws over both screens. At start the black screen now sits under the title panel, but TitleText starts inactive. The start should still look black, though I should check whether the Ui helper gives panels any background that would now cover the black. A test should pin the start sequence: BlackScreen at alpha 1.00 early on, then the title text showing once it is gone, then "Stage 1" on the stage title, with no exceptions logged.